Two bugs to fix. Choosing Player Vs Player after playing as the defender keeps the defender's difficulty values, but the attacker's values should apply. Restarting a fight should give back the first start's heart count, bonus lives included, rather than a growing total.

When the player picks Player Vs Player, the engine sets m_bIsAttackerInNorthArmy and puts the attacker on GC_P1_MOUSE and the defender on GC_P2_KEYBOARD. It then saves the player params and calls Destroy and Init. It never refreshes m_bIsAttackerHumanPlayer, so that flag probably still holds the value left over from "Player is Defender". The current params and the game tuning are also not recomputed for the new role. I will derive the flag from m_attackerCtrl not being GC_AI, then call UpdateCurrentParams and UpdateGameTuning before the restart. That way Init reads the attacker's difficulty. A test should pick the defender role, switch to Player Vs Player, and check that the attacker's hearts and enemy count are shown.

The bonus-lives step adds nBonusLives straight onto m_nHeartLifeCountToInstanciate. Nothing resets that count first, so each restart probably stacks another bonus on top. Calling UpdateCountToInstantiate before the addition rebuilds the base value, so a restart gives the same total as the first start. Restarting twice with one LiveUp bonus should still show full hearts at base plus one.